When the host supplies the Office server URL through the bootstrap's office-apply path before initialization runs, initialization can still apply the mode-default Office configuration and replace the host's URL and gRPC-Web setting. Host-supplied Office settings must always take precedence over the defaults, whatever order the calls happen in.

During initialization the bootstrap applies mode defaults through OfficeConfigurationProvider.ApplyConfiguration only when ClientsV2HostApiConfig.IsApplied is false. Nearby, this class has its own path that resolves the host's Office URL via ClientsV2HostApiConfig.ResolveOfficeServerUrl and calls ApplyConfiguration with the host's mode, useGrpcWeb and URL. That path does not appear to set the global IsApplied flag, though I still need to confirm that. If the host calls it before init, the init guard sees nothing applied and overwrites the host's values with defaults. That goes against the stated intent that host-applied Office URLs take precedence.

The fix is an instance flag, _officeHostApplied. I set it right after the host-path ApplyConfiguration call and add it to the init guard, so defaults apply only when neither source has configured Office. I keep it per instance rather than changing ClientsV2HostApiConfig, because IsApplied has a wider meaning that I don't want to change. The existing reconnect check after the host apply, which runs when already initialized, stays as it is. A test should call the host apply and then initialize, and assert that OfficeServerUrl and UseGrpcWeb still hold the host values. A second test should confirm that defaults still apply when no host call is made.